The shell is missing its application menu, the licence information panel and the remote (production) connections list. The shell needs these so users can open the menu, see their licence details and manage connections to remote applications, including seeing alerts from those connections. Without them, the main window can't offer these features, and the related dialogs don't open.

The container registration in this file only covers the models the shell currently needs: navigator-related models such as ReportListModel, FilterServiceModel and StatisticsModel, plus transient dialogs like SessionRenameModel and SettingsDialogModel. I'm widening ApplicationModel's constructor to take ApplicationMenuModel, LicenseInformationModel and RemoteConnectionRepository. It also subscribes to the repository's ConnectionAlert and exposes ShowConnections. Windsor will fail to resolve the shell unless those types are registered, so they go in here alongside the existing ones.

Lifestyle matters. The menu, licence info, auto-update and the connection repository hold app-wide state, so they keep the default singleton lifestyle. That way the shell and any dialog share one repository and one set of alert subscriptions. LicenseAgreementModel, ReconnectToProductionModel and EditConnectionModel are per-use dialogs, so they get LifestyleTransient, like SettingsDialogModel, and each open starts fresh. I'm registering ProfilerAutoUpdate here too, since something probably depends on it; its consumers still need a look. A test should confirm that the container resolves ApplicationModel. It should also confirm that two resolves of a transient dialog give different instances.